Renaming a text code is not reliably refused when the new code clashes, probably because another text code in the application already uses it. It should fail and leave the stored code exactly as it was, so that two text codes never share one code and lookups by code stay unambiguous.

The i18n test already renames hello's code to "Hello_World" through UpdateTextCodeAndTranslatedText. It then checks that the English translation reads "Hello world" and that looking up "Hello_World" finds hello's id. Only the success path is covered. I want a second call that asks to rename hello to "Bye", which is probably already taken in the test data. It keeps the translated text identical, so any failure comes only from the code, not from the translation. The call should return false.

The check afterwards has to read the code by id with FindTextCodeById and assert it is still "Hello_World". Looking up by code could hide a half-applied rename or a duplicate. I still need to confirm that the method validates the new code before it writes anything, including the translated text. Otherwise a refused call could leave partial changes that this test would not catch.